For claim types Y and E, the duplicate/entitlement lookup query is sent to the database with parameter names it never binds. Outside a resubmit, the filter uses :MED_YR, but no value is ever supplied. On a resubmit, the filter uses :START_DATE and :END_DATE, which are only supplied in the BY case. These queries probably fail or match the wrong rows. Both paths need every named parameter bound: the medical year of the record in the normal path, and the record's financial period on a resubmit. That way Y and E claims are checked against the right rows.

In this method, the Y and E case appends SQL that depends on whether ClmCardProcessor.IsReSubmitEvent is set. The resubmit branch adds a MEDICAL_DATE BETWEEN :START_DATE AND :END_DATE filter but puts nothing into paramCollection. The else branch adds STATUS and TRANS_NO, yet its SQL also refers to :MED_YR, which is never added. The comments above the case already describe both gaps. The cause is simply missing bindings: the query text was written for parameters that only other cases supply.

For the non-resubmit path, I bind MED_YR from itmRecord.iYear. I use ToString so it matches how the other values in that branch are passed as strings. It is probably worth checking whether every provider compares YEAR(MEDICAL_DATE) against a string correctly. For the resubmit path, the comment says only BY adds the dates, so I follow the same approach rather than inventing a new date computation. I create a YtdEntitlementAdapter and call GetFinancialPeriod with the connection, the trimmed employee number and claim code, the method, itmRecord.dtMed and ClmCardProcessor.FinancialYearStartMonth. I then bind START_DATE and END_DATE from its outputs. I still need to confirm this matches what BY passes. Deriving a calendar-year range from iYear would be simpler, but it would ignore the financial year start month and disagree with BY. The branch now has several statements, so it needs braces. I also update the comments to describe the bound state. The dates start at DateTime.MinValue, so if GetFinancialPeriod cannot resolve a period, the range collapses to MinValue and matches nothing. That behaviour is worth knowing about rather than hiding.

A test should run a Y and an E record through both paths and assert two things. First, every parameter name referenced in the SQL is present in paramCollection. Second, the resubmit date range equals the financial period for a record whose medical date falls on each side of the financial year start month.